The shared data-model enums are moving to spelled-out member names, but the V_1_3_3 test execution files still use the old short forms. This file uses `MsgType.ControlError`, `Phase_Type.PwrTransfer` and `Units.microsecond`. Sibling files use `MsgType.EPT`, `MsgType.DSR`, `Phase_Type.Cfg`, `MsgType.ID`, `MsgType.SignalStrength` and `Units.us`, so they disagree with each other on the microsecond unit. Until these files follow the new naming, the test project will not build. They should be brought in line so everything compiles, while every test keeps exactly the same pass/fail judgements and report text.

This test checks how the tester handles an illegal Control Error packet. It asks `GetExpectedQIphase` for power transfer phase instance 1. If that phase exists, it looks in it for a Control Error packet. When it finds one, it maps the timing, marks the result PASS and writes a description with the packet's start time formatted in microseconds. If there is no such phase, which is the expected path when the transmitter ends power correctly, `ValidateIllegalPacketsTermination` judges termination inside configuration. It finds the illegal packet by the Control Error message length taken from `EnumHelper.GetMsgLengthfromEnum`. The status message list also builds a `StatusMessageElement` keyed on the Control Error type. None of this logic needs to change. Only the names it uses to refer to enum members are out of date.

The cause is the enum member renaming in the data model. Here that means the power-transfer phase type, the Control Error message type and the microsecond unit. I probably could have kept the old members as aliases so callers didn't have to change. I'd rather not. Aliases leave two names for one value, make `ToString` and debugger output ambiguous, and keep the mixed `microsecond`/`us` spellings around. The sibling files are being updated the same way, so I'm updating every reference to `Phase_Type.Power_transfer_Phase`, `MsgType.Control_Error` and `Units.MICRO`.

The main risk is behaviour drift hidden behind a rename. The message-length lookup is keyed on the message type. Elsewhere, a message type is cast to `byte` to build a packet header. So the renamed members still need a look to confirm their underlying values did not shift. If they did, this test would quietly look for the wrong length or match the wrong packets. I also want to check whether anything turns enum names into strings for reports or parsing, since those strings would change. `FormatTime` with the new unit member should produce the same text as before.

Beyond this file, every other test file that uses the old member names needs the same treatment, including the ones not shown, or the build stays broken. For verification, the project should compile cleanly. A small check should pin down that the renamed enum members keep their previous numeric values, and that `FormatTime` output is unchanged for the unit. Replaying an existing capture through this Control Error test, both with and without a power transfer phase, should give the same results and descriptions as before.